When a completed transaction is opened for viewing in the transaction screen, pressing Escape does not close it. The code box that was active before the form was filled is disabled by then, so the key seems to go nowhere, and the user is left with the mouse as the only way out. Viewing should behave like a normal dialog: a real Escape closes the view the same way Cancel does. The approval tests should prove this with an actual key press, not only by clicking Cancel.

Today frmTransact, when it has a date and a number to show, calls ResetScreen(True) and then ViewMessage. ResetScreen makes the code box the active control, and viewing then disables it. Keys typed after that probably have no enabled control to land on, so Escape never reaches Cancel. The fix I want is to make btnCANCEL the ActiveControl right after ViewMessage. Cancel is the one control that should take keys on a read-only view, and the comment there should say why. I could map Escape by hand in a key handler, but that would sidestep whatever the form already does with Cancel. Pointing focus at the button keeps the normal path and also gives Enter a sensible target. Whether Escape closes the form because of focus alone, or also needs CancelButton set, I still need to check against the real run.

The approval tests only call PerformClick, so they never exercise real keys. TestSupport has PressEnter, which uses xdotool to send Return with the pointer over the form. I'll turn it into PressKey, taking xdotool's name for the key. The one caller in TransactTests changes to PressKey(v_frm, "Return"). In ApprovalTests, Act treats the special value "Escape" as "press that key" instead of looking up a button by that name.

The Job3 test is the one to change, and I'll rename it to say Escape closes the view. Its second view, of the freshly submitted transaction, should press Escape instead of clicking Cancel. Run must still return empty, which means the form closed, and the recorded shown list must stay exactly as it was. If Escape is swallowed, the form stays open and the test fails, so it pins the bug down.